The room (RFP) view filter admin window cannot be built and opened from code: it needs its project, and a detail pane with the type combo box and buttons sitting above the field and selected-element trees. Users need this window to manage view filter types and their group elements.

Today DynamicViewFilterAdminWindow has no constructor that takes an owner and a project. Nothing places oDetail and oTrees as split panes, so a subclass such as RfpViewAdminWindow has no way to come up with its two panes. I will add a base constructor taking oOwner and oProject. It stores the project and sets a one-column, two-row layout. The pane contents stay out of it, because only the subclass knows which detail window, cache and filter to use. For RFP that is RFPViewFilterAdminDetailWindow, with oProject.RFPWindowCache and an RfpViewFilter.

A protected _SetPanes then assigns oDetail and oTrees, puts the detail in pane 1 and the trees in pane 2, and sizes pane 1 to 600 by 30. The subclass calls it from its own constructor, after the base constructor has run, so both panes can take the admin window as their owner. This means constructors on the detail, RFP detail and selection windows, plus a caption in RfpViewAdminWindow. A test should build RfpViewAdminWindow and check that both panes are assigned and placed in the right order, and that the trees start disabled until a type is chosen.